The IceLinkFileTransferProvider does not build: its catch blocks in Send, Dispose and the Client_OnIq handler call a `Logging` type that resolves to nothing. The sibling providers and models have the same problem. I want these failures to still be written to the collaboration log under their existing operation messages, and the project to compile again, without changing how the provider handles errors.

Right now each catch block in this provider swallows the exception and calls Logging.OperationError with a short description, such as "execute Send () in IceLinkFileTransferProvider". No type declares that logger, so the calls do not compile. Once the log lives in a Bentley.Collaboration.Logging namespace, a bare `Logging` inside Bentley.Collaboration.Core.Providers probably binds to that namespace before any using directive is considered, because name lookup checks the enclosing Bentley.Collaboration namespace first. Adding a using would therefore not fix it, and an alias would add a confusing second name. So I am writing the fully qualified name, Bentley.Collaboration.Logging.Logging.OperationError, at each call site. That is verbose but it cannot be ambiguous, and it matches what I am doing in FileTransferProvider, DiscoProvider and the presence model.

The message strings and the behaviour stay exactly as they are. Exceptions are still caught and logged, never rethrown, and Dispose still unsubscribes Client_OnIq. The remaining call sites across the project still need a pass so that nothing keeps the bare form. A test should make m_client.Send throw and then check that Trace receives an ERROR line carrying the Send operation text and the exception's type and message, and that Send itself does not throw.